The wrapper functions in Module1 call helpers with opaque short names such as mfr and mvt. A reader cannot tell what those calls do without chasing each definition. The helpers need descriptive names, and every caller and doc comment across the project should use them.

Right now FreeArrayStorage casts its ImpDArrayPnt3Dbl pointer to ImpDArrayStorage and passes it to mfr. GetActiveWindowWrapper hands the result of GetActiveWindow to mvt to get a CWnd pointer. Judging by how they are used, mfr tears down array storage and mvt maps a window handle to a CWnd. The doc comment on GetActiveWindowWrapper names mvt directly, so the confusion shows up in the documentation too. I'll rename them DestroyArrayStorage and CWndFromHandle. This is a pure rename: behavior stays the same, including the null-handle case the comment describes.

I could add thin aliases and leave the old names in place. That would keep two names for one helper, so I'll do the full rename instead. Other files call the same helpers (the other typed array releases use mfr), and other short names like mfa, mfb, hgm, nhv and lfu need the same treatment. Every call site has to move together, or the build breaks. No new test is needed. The check is that the project compiles with no remaining references to the old names.